The HUD clock icon stops blinking when it is hidden and shown again while the countdown is in its Warning state. It stays on one sprite instead of alternating. Showing the icon again during a warning should bring the blink back, so the player still sees the time pressure.

HudClockIcon subscribes to the clock's OnTimeStateChanged in OnEnable and applies the current state through SetTimeState. OnDisable stops the blink. On re-enable during Warning, the state has probably not changed from what the icon already holds, so SetTimeState does not restart the blink coroutine. The icon then freezes on whatever sprite it had. The smallest fix is in OnEnable: after SetTimeState, if _currentState is Warning, call StartBlink explicitly. I'll add a comment there noting that OnDisable is what stopped it. I prefer this to resetting _currentState in OnDisable to force a transition, because that could have other effects on how the icon handles state changes.

The test should start a 10-second clock and advance one second so it is in Warning. It then wires the icon with the ok and timeout sprites, toggles the GameObject inactive and active, and steps 0.5-second frames. The sprite should show timeout and then ok, which proves alternation resumed and it isn't stuck.